The invoice-building code carries explicit casts that convert values to the type they already have, such as the recipient's person id and the product's ICMS origin. They add noise and could hide a real type mismatch later. These redundant conversions should go, across this file and its neighbours, with the generated invoices staying exactly the same.

In this file, nota.idPessoaDestinatario is assigned from pessoaDestinatario.idPessoa through an (int) cast in two places. One is the branch where the recipient's PessoaJuridica has a cnpj greater than zero. The other is the else branch. itemNFe.idOrigemICMS is assigned the same way from produto.ProdutosICMS.idOrigemICMS. Before I drop each cast, I confirm that the source property and the target property have the same type. If they do, the cast changes nothing at run time. If the source differs, such as a wider integer or a nullable, removing the cast stops the build instead of silently changing values. That is the point: a cast that does nothing hides exactly that kind of mismatch. I keep the surrounding logic untouched, including the codigoMunicipio checks and the copying of the regime and situation codes.

The same cleanup runs through the sibling files. It covers the ((int)...Value) on codigoModalidadeFrete, the (decimal) casts on valorPago, item.valor and the Math.Round arguments, the (Empresas) cast on GetEmpresaCurrent, and the (System.IFormatProvider) cast on ci. A useful test serializes an invoice before and after the cleanup and checks that the output is identical, including recipient ids, ICMS origin and the two-decimal values.